When the hosts file contains our start marker but no end marker (say a user deleted it), applying or removing entries throws away every line after the start marker, including the user's own entries. Those lines should survive both operations, and a test should cover this.

Right now HostsService drops every line it reads while inOurSection is true. The same seems to hold in HostsFileManager. The flag is cleared only when MarkerEnd appears. If the end marker is missing, the flag stays set until end of file, and everything after the start marker is lost. That includes entries like "10.0.0.5 nas.home" that the user added. I could guess where the section ends, for example at the first non-host line, but nothing actually marks that boundary. So I'll buffer the lines inside the section and drop the buffer only when the end marker confirms they were ours. If the loop finishes still inside the section, apply writes MarkerEnd after the new entries and then appends the buffered lines. Remove just appends them.

The same pattern exists in the apply and remove paths of HostsFileManager, so those need the fix too. The helper tests should cover apply, verify and remove on a broken file. In HostsServiceTests I'll assert the exact output: the original text, then our section, then the user line after it. After remove, the output should be the original text followed by the user line.